The alarm-table rendering code reaches the font's face name, height and style through the fields aha, ahb and agl. It reaches the element's font itself through hfl.rg. These names tell a reader nothing, so anyone following how row-number text gets measured and drawn has to look up what each one means. The font structure should expose readable member names, and every place that reads it should use them. The program's behaviour must stay exactly the same.

Right now this file measures column text by calling MeasureStringApproximately with font.aha.GetString(), font.ahb and font.agl. It draws each row number by passing this.hfl.rg to ahg.rz. Elsewhere, the property loaders assign these same fields from known keys. Those assignments make the meaning clear: aha is the face name (a string), ahb the height (Int16), agl the style (Int64), ahc the weight, and ahd the color. The element's rg member is the font record. The data is correct; only the names hide what it is.

I am renaming the fields on the font type itself, not adding comments or local aliases. A rename means every reader gets the same vocabulary, and the compiler catches any spot I miss. The new names are FaceName, Height, Style, Weight and Color, and rg becomes Font. The element-level fields get names too: ahz becomes Style, aia becomes Size, bvc becomes Alignment. The style name shows up at two levels, an Int16 on the element and an Int64 on the font, so I need to keep each use on the correct object. This file only reads the font; the property loaders and the other table renderers that use rg, ahd and similar have to be updated at the same time, or the build fails.

There is no change in behaviour, so the important check is a clean build across all the files that touch these members. After that, an alarm-table rendering test should still produce the same measured widths and heights and the same row-number drawing as before.